The recommendation services still depend on the old shared libraries for app information, language and logging. The shared code now lives under the Ab-named libraries. SystemStartRecommendationManager and its sibling services should build against those libraries and take the new logger, so that callers can pass the same logger everywhere.

Right now SystemStartRecommendationManager imports AppInformation, ILanguage and its logger interface from the old namespaces, AlbeLix.Models, LordaNia.Interface and CytaLin.Commons.Interfaces. It stores an ICytaLin in _log, which arrives through its internal constructor. The shared types have moved to AbCommons, AbLanguage and AbLog.Commons, and the logger contract is now IAbLog. I could add an adapter that wraps one logger in the other, but that would keep two logging contracts alive. Instead I switch the usings and change the field and the constructor parameter from ICytaLin to IAbLog. The rest of the class should compile unchanged if AppInformation and ILanguage keep their names and members in the new namespaces, which I still need to confirm.

The same rename has to go through VisualRecommendationManager, TimeDependencyService, AutostartRecommendationController, EntryAllocationService and the PrinoTia composition root. Whatever constructs these managers also has to pass an IAbLog. A test should build the manager with a stub IAbLog and check that the logging calls reach it.